A result-model file in the business layer's ResultModels namespace pulls in many namespaces it no longer uses: model, resources, rules, configuration serialisation, constraints, access control and utilities. The file should reference only what it actually needs. This keeps its dependencies honest while shared constants and data objects are reorganised.

The file opens with a long block of using directives. The main ones are GarneLio.GTD.Common.Model, GarneLio.GTD.Resources and its Constants, several Rules namespaces, the ProjectConfiguration serialisation namespace, CommonConstraints, AccessControl and Common.Utilities. The code in GarneLio.GTD.BusinessLayer.Common.ResultModels probably only needs System.Collections.Generic, GarneLio.GTD.Common.DataObjects and System.Windows. At the same time, shared constants are moving into GarneLio.GTD.Common.Constants, and the engine data objects are gaining performance specifications. Stale imports here can hide which namespaces the file really depends on, and they can cause ambiguous names as types move.

I will strip the directives down to those three rather than swapping in the new Constants namespace. Nothing in this file seems to need it, though I still have to check that each remaining type resolves. The test is simply that the project builds without errors or ambiguity warnings. Existing result-model behaviour must stay unchanged.